The tennis ball launcher script is cluttered with awkward leftovers: a double-negated reload check, a cast and a component-by-component rebuild of the spawn position, and an empty public Main method. It should read as plain, idiomatic Unity C# while firing exactly as it does now.

Today the fire routine gates on the negation of "Time.time is at most reloadTime + lastShot". That is the same as saying Time.time is strictly greater than that sum, so I can write the comparison directly. The boundary stays the same: a shot at exactly lastShot + reloadTime is still refused, which matches the comment's example. The projectile is spawned with an explicit Rigidbody cast and a new Vector3 built from transform.position's x, y and z. The generic Instantiate overload already returns the prefab's type, assuming projectile is declared as a Rigidbody, so I can drop the cast and pass transform.position as is. Velocity, the collider ignore, ammo decrement and the sound setup stay as they are.

The empty public virtual Main has no body. It probably has no callers, but I still need to search the project for any reference before deleting it. A quick play test should confirm the reload spacing, the spawn position and the ammo countdown are unchanged.